Running a shell command on the device can hang. A command that writes a lot to stderr before it finishes stalls and never returns. A command that runs past its maximum time is not stopped either, and the caller keeps waiting. Commands should always finish, keep their output, and be cut off once their time limit is reached.

Right now the code calls process.Start and then reads StandardOutput to the end, then StandardError to the end, and only after that waits with WaitForExit. If the child fills the stderr pipe while we are still blocked on stdout, each side waits on the other and the call deadlocks. The maximumTime branch also has two problems. It runs after both reads, which only finish when the process closes its streams. And it ignores the result of WaitForExit, so a slow process is never stopped. I'll start ReadToEndAsync on both streams right away, so both drain at the same time. Then I wait, and if the timed WaitForExit returns false I call Kill(true), which also takes down children like a sleep under sh. After that I take .Result from both reads and keep the existing trim, null-character removal and whitespace-to-null handling.

Killing the whole tree matters. Otherwise a surviving grandchild could keep the pipe open and the read would never complete. The existing clamp of maximumTime to int.MaxValue milliseconds stays. A test should cover two cases. First, a command that writes 200000 bytes to stderr and then echoes "done" on stdout returns "done". Second, "echo started; sleep 30" with a 500 ms limit returns "started" well within a bounding timeout.